The request dispatcher code compares and resets the response's output-stream state using a bare literal 0 for "no stream chosen yet". This is hard to read and can drift out of step with the response class's own definition. It should use the response's named state instead, matching the cleanup of magic numbers elsewhere.

In this file the include/forward paths read `response.whichOutputStream`. Each place compares it to 0 or assigns 0 to mean no writer or stream has been obtained. One check decides whether to `reset()` or throw the IllegalStateException. Another clears the state before running an included servlet, and a third decides whether to `flush()` first. The response class already has a `NONE` value it uses in its own reset code (`whichOutputStream = NONE`). I will reference `Response.NONE` here so the dispatcher and the response share one definition. Introducing a separate local constant would just duplicate it.

This is only a readability change if `Response.NONE` is actually 0, so I still need to check its declaration. If it is 0, behaviour is unchanged. The saved `saveWhichWriter` value is restored as an int either way. The same sweep replaces literal status codes with `HttpServletResponse` constants and session-source literals with named ones in other files. A test should confirm that include after output starts still flushes, and that forward after output still throws.